On Android/iOS, when loadBytesOnAndroidOrIOS finishes loading the protobuf bytes, it replaces the battle-control array but keeps the old id map. GetById can then return stale entries that are no longer in the new array. Lookups should reflect the newly loaded data until syncServerConfig rebuilds the map.

Today the success callback in loadBytesOnAndroidOrIOS sets localArray to the freshly loaded TrobotBattlecontrol4ProtoArray and leaves localDic alone. The comment claims that GetById then falls through to the linear scan. That only holds if localDic was never built. If syncServerConfig or an earlier load already filled it, GetById probably serves rows from the previous data set. So the map and the array disagree until the next sync.

The simplest fix is to clear localDic to null in the same callback, next to the array swap. GetById then takes the linear-scan path over the new array. I could rebuild the map right there instead, but syncServerConfig already owns filling it, so I'll keep that split, clear the map there, and correct the comment. I still need to confirm that GetById handles a null localDic and treats it as the cue to scan. A test should build the map, run the load callback with a different array, and check that GetById returns the new array's row for a shared id.